The test suite drives the app's startup and the offline tour room, but it never exercises the online room flow that players actually use. A host creating a room with a code and PIN, another player typing that code and being asked for the PIN before the room is shown, and the host's list of kicked players living and dying with the room all go untested. A regression in any of these would only surface with real users. We want end-to-end tests in the existing style that pin each of these behaviours down.

The tests in this class already cover the offline tour room and module download state. They enter rooms through the offline helper and check `VXRLDownloadState.Instance.CurrentStoredModule`. Nothing connects through the menu's network manager, creates a room with a code and PIN, or looks at how other players find that room. The code-entry screen, the room listing, and the kick moderation are reachable only by hand right now.

Two tests need the same setup: be in the lobby online with the tour module loaded, then make a room. I'll put that in one helper, `MakeOnlineRoom`. It builds a `NetworkManagerNew` with its disconnected and connecting objects filled in and gives `Rooms` a name field and a code display. It then connects, downloads the official "TOUR" module, waits until `PhotonNetwork.InLobby` and a stored module are both there, and calls `SetupRoom(code, pin)` followed by `CreateNewRoom()`. It waits for the "Tour" scene and the listener's `Entered`, then returns `PhotonNetwork.CurrentRoom`. The name field stays inactive, probably so its own lifecycle doesn't run during setup. The code display parameter is optional, so only the first test has to keep a reference to it.

All of this wiring sets serialized private or public fields by reflection. A `Set`/`Get` pair already exists in one test class, but it is private and only looks at non-public fields. Fields like `foundScreen` or `needPINScreen`, which the test reads directly, are probably public. So I'll move the helpers up to the shared base class as protected and have them search both public and non-public instance fields. I could copy the helpers again or make the components expose setters, but that would either duplicate code or change production types just for tests. Moving them also means deleting the old private copies.

Test one checks the host's room. We are not in offline mode, the room name is the code, `RoomPIN` holds the PIN, and `IsPrivate` is false. The room is created closed, and the host opens it once inside the module, so `IsOpen` must be true after entry. That ordering is the interesting edge. The code display has to show both the code and the PIN.

Test two covers the joiner's side. I feed the lobby list to `OfficialRoomListHolder.OnRoomListUpdate` the way Photon would, then build a `RoomListingTwo` with its version and purchase badges and a join button, plus a `RoomCodeConfirmationScreen`. Before any PIN is set, opening the right code must show the need-PIN screen and not the found screen. After `SetLatestPIN` with the right PIN, the found screen shows and the listing holds that exact room. An unknown code shows not-found. `RoomCodeManager.ValidateCode` must reject a code a listed room already uses and accept a free one.

Test three uses the offline room, which is enough for room properties. Kicking the local player must do nothing, because the host can't kick itself. Adding actor 7 must mark it exiled and store `[7]` under the room's `ExiledActors` property. After leaving back to the lobby, 7 must no longer count as exiled, so the list ends with the room and does not leak into the next one.